The subchain rank names are confusing. Some code refers to flat numbers like Rank1 and Rank7, and the control code refers to names like Row1Col1. Readers cannot tell which row and slot a rank means. Rank names should read the same everywhere and name the row and the position within it.

This method builds the first-column rank list from Rank1, Rank7, Rank13, Rank19, Rank25 and Rank31, six apart. Each pass adds 1 to every entry to move one column right and marks a column when any of its subchains has a URL. The flat numbers hide that these are the first slot of rows 1 to 6. The control that builds the 36 subchains uses Row1Col1-style names for the same values, so the two spellings don't match. I'm settling on RowNSubchainM and rewriting this list as Row1Subchain1 through Row6Subchain1.

The per-pass +1 stepping relies on the enum values staying row-major with six per row. I need to check that the enum keeps its underlying values and order and only changes names; a rename that renumbers would quietly break column detection. The four-column variant in the other service and the control's Rank assignments need the same renaming. Any other Rank-number or RowCol references, including comments, probably need it too. A test should confirm that a URL in any row of a given column still marks exactly that column, and that behaviour matches the old results.